In the persistence code for purchase lines, the SQL parameter array is a local called `p`. That name gives the reader nothing. It also sits right next to the `pProducto` field, the `pais` argument and the `pscConnection` argument. The same one-letter name appears in the save routines of the other documents: the purchase header, the stock-out lines and the transfer lines. I want this array to have a descriptive name, and the same name in every save routine, so the code is easier to read and review. Behaviour must stay exactly the same: the same SQL, the same parameter values, and the same error messages.

In the purchase-line save routine, one object array called `p` holds name/value pairs for every placeholder. These include `numero`, `documento`, `proveedor`, `sucursal` and `codigo`, along with the costs, quantities and `fecha`. The same array is passed to `Datos.Ejecutar` in each branch of the switch on the record state. For `EstadoRegistro.Nuevo`, the routine first inserts a bare row to get a new `numerotransaccion`. It then writes that number into slot 1 of the array and runs the UPDATE with the column list. For `Modificado` it runs the UPDATE and throws a `GalnelinException` when no row is affected. For `Borrado` it runs the DELETE.

Nothing here is broken. The problem is readability. `p` is too short to search for. It also looks too much like `pProducto` and `pais`, which appear in the same method. I will rename it to `parametros`, which fits the Spanish naming used around it. I considered building a parameter object or a dictionary instead, but that would change the call shape of `Datos.Ejecutar` and `Datos.Escalar`. It would also touch every caller, which is far beyond a rename. A plain local rename keeps the positional pairs exactly as they are.

The one place that needs care is the write to index 1 after the insert. It has to become `parametros[1]`. Position 1 must still be the value that follows the `"numero"` key. The array literal stays in the same order, so that holds. I also need to check that no other local or field in this method is already called `parametros`, because a clash would shadow or fail to compile. The earlier query that takes `"pais"`, `"numero"` and `"codigo"` uses its own inline arguments, so it is not affected.

The other save routines get the same rename so the name is consistent: the purchase header (`compras_p`), the stock-out lines (`salidasdetalle`) and the transfer lines (`transferenciasdetalle`). Other files may have the same pattern, so I should search for `object[] p =` across the project. This is a pure rename, so existing tests should pass without changes. If a test is added, it should cover the `Nuevo` path. It should check that the UPDATE after the insert targets the newly returned `numerotransaccion` and not the old value. That is the only spot where the array is changed after it is built.